Parameter strings whose next value is not quoted, such as a bare number or identifier like "1, 'a,b'", fail to match either existing pattern, so the value is lost. Parsing should still pick up such unquoted values, up to the next comma or to the end of the input.

Right now the parameter loop tries a Regex.Match with `pattern`, then with `pattern2`. If neither succeeds, `match` stays unsuccessful. The comment says input "1, 'a,b'" should give "$$1$$" and "$$a,b$$". So a leading unquoted value like `1` has to be captured too. The two patterns probably only cover quoted or delimited forms, which means a plain token just falls through. I don't want to rewrite those patterns. I'll add fallbacks after them instead. First, anchored at the start, capture everything up to a comma into the `param` group, using a lookahead so the comma isn't consumed. If that fails, it must be the last value, so capture the whole remaining string.

Both fallbacks use a named `param` group, since the later code probably reads that group. The downstream trimming and advancing logic still needs a look to make sure it handles a match that stops before the comma. Edge cases are an empty leading value (",x"), a trailing value with no comma, and whitespace around values. Note that in Multiline mode `^` and `$` match at line boundaries, so input spanning several lines needs a check. Tests should pin down the "1, 'a,b'" example, a single unquoted value, and mixed quoted and unquoted lists.